Auto-send and a few related paths misbehave. Turning auto-send on more than once starts extra send loops that can no longer be stopped, and closing the port or disposing the view model leaves the loop running. When opening a connection fails, the error text does not reliably stay visible after the cleanup. The CR and LF line-ending choices have no effect, so only CR/LF works. Auto-saved received data can lose chunks when two arrive close together, and an auto-reply whose value is out of range is not handled like other bad auto-reply data. All of these should behave as a user expects.

Today `StartAutoSendTimer` creates a new thread every time `AutoSend` is set to true with a positive `SendModel.AutoSendNum`. It stores only the newest thread in `AutoSendDispatcherTimer` and never stops the old one. `interval` is a shared field, so every loop still running picks up the new period, but `StopAutoSendTimer` can only reach the last thread. Nothing on the close path touches auto-send either. `CloseSP` closes the device and resets the button, but the loop keeps ticking. `Dispose` closes the device and nulls `deviceModel` while the thread may still be running, and `Send` dereferences `deviceModel` without a null check.

I want one rule: starting auto-send always replaces whatever is running. So `StartAutoSendTimer` calls `StopAutoSendTimer` first, inside the same `autoSendLock`. If the stop method takes that lock too, C# monitors are re-entrant, so nesting is fine. I could make the `AutoSend` setter refuse to restart while a thread exists. That would leave the interval stuck at its old value, though, and a restart that picks up the current interval is more useful. For closing, `CloseSP` sets `AutoSend = false`. That keeps the toggle in the UI consistent with reality and probably runs the setter's stop path. `Dispose` calls `StopAutoSendTimer` directly before `deviceModel` is nulled, because after that the tick must not fire.

The catch blocks in `OpenSP` write `DepictInfo` and then call `CloseSP`. `CloseSP` updates the status and now also clears `AutoSend`, so it can probably replace the status text. The fix is to run `CloseSP` first and write the error message last in each catch, including the final catch-all that handles a malformed UDP address from `IPAddress.Parse`. The comment near that parse needs to describe the new order.

For line endings, `Send()` passes only `CrLfEnable` to the lower-level `Send`, so the CR and LF choices do nothing. Rather than change the lower-level signature and its other callers, I append the suffix in the parameterless `Send()`. I add "\r" for `CrEnable`, otherwise "\n" for `LfEnable`, and nothing in hex mode. A newline character in a hex string would probably break parsing, and in hex mode the user can type the bytes. CR/LF is still passed on unchanged. If both CR and LF flags were somehow set, CR wins. Those options are probably exclusive in the UI, but this still needs a look.

`SaveRecvData` is `async void` and nobody awaits it, so two quick chunks can both open the same daily file in append mode and one fails into the catch. I make it synchronous with a plain `Write`. The write then finishes before the next chunk is handled, at the cost of a short block on the receive path. Receive chunks are small, so I accept that. The Chinese comments saying "async storage" become plain "storage". Separately, the auto-reply path already catches format problems with the "自动回复：发送异常，请检查发送数据" message. An out-of-range numeric value throws `OverflowException` instead, so I catch that with the same message.

Tests should check the following. Setting `AutoSend` true twice leaves exactly one live thread, and the period matches the last interval. `CloseSP` leaves `AutoSend` false and no thread running. `Dispose` stops the thread before `deviceModel` is null. A failed open, such as an invalid UDP local IP, ends with the exception message in `DepictInfo`. Text sends get "\r" or "\n" appended as selected, and hex sends get nothing. Rapid consecutive saves all land in the daily file. An auto-reply overflow shows the error message and does not throw.